Several gameplay scripts are cluttered with redundant casts: int-to-float on skill level in buff scaling, and int casts around flag-enum bitwise tests. They obscure intent and invite mismatched values. Behaviour must stay exactly the same, with the code easier to read.

In BuffSkill.Execute, the per-level stat, attribute and resistance bonuses are each computed as the base buff plus the per-level buff times `(float)skillLevel`. The cast adds nothing. An int passed where a float is expected converts implicitly in C#, and the operator overloads on CreatureState, CreatureAttributes and CreatureResistances probably take a float. So I drop the cast and keep the arithmetic as it is. `duration` is already plain int math and stays unchanged. I should check that no int overload of those operators exists, because one would silently change the rounding.

The same cleanup applies elsewhere. Flag tests on SkillTargetingMode and the equipment modifier type can AND the enums directly and compare against literal 0, which C# allows. In CharacterClass, SetAttribute should take the same `attribute` value that GetAttribute just read, not a recast loop index. A test should confirm that buff magnitudes at several skill levels and the targeting choices come out the same as before.